The test harness that drives the game can start only a brand-new player, so every test begins at the splash and has to click through the tutorial before it reaches the menu. It also can't begin from saved progress such as coins or a high score. It can't tell whether the game asked to close, and it can read only a static field or property directly on a type. Tests of the menu, Back-to-quit, settings and persistence need all four: starting as a returning player, starting from chosen saved prefs, seeing a quit request, and reading deeper values such as an instance field or the result of a method.

Today the Game constructor takes an optional prefs file. When none is given, it makes up a path under the temp directory in a fresh GUID folder but never creates anything there, so the session starts with no prefs at all. The only way to look inside the running game is the Static method. It finds the type in the load context's assemblies and reads a single static field, or failing that a static property. That works for one level and nothing more. It can't reach GameManager.Instance.adCooldown, and it can't call AudioController.GetGlobalVolume().

For seeded saves I want a static helper that picks the temp path and creates its directory. If it is given JSON members, it writes them wrapped in braces. The constructor can call the same helper with null so the default path is built in one place. I'm keeping the member text as raw JSON instead of a dictionary because values can be numbers or strings, like "BigIntCoins": "1234", and the tests can write them exactly as the prefs file stores them. A Returning factory then seeds ftueComplete and FirstPlayPopup at 1 and appends any extra members after a comma. I'm assuming FirstPlayPopup is the flag that keeps the first-play popup from showing; that still needs a check against the game. Creating the directory now matters because the host is probably expected to find the folder there when it writes the file.

Static becomes Value, which takes a dotted path. The first segment names the type. Every later segment uses static binding while no value has been resolved yet, and instance binding once one has. A segment ending in "()" is called as a parameterless method. Anything else is tried as a field first, then as a property. After each step the type becomes the runtime type of the current value. One edge: a null in the middle of the path means the next lookup has no type and throws. For a test that fails loudly, that's fine. A static method that returns null at the end just gives back null. For Quit I'll read a Quit property off the session object by reflection, in the same way Execute is found. The host session has to expose that property; it still needs a look whether it already does.

The tests should pin down several things. A Returning game goes straight from the splash to the menu and shows the seeded coins and high score. A fresh game still goes through the tutorial. Settings survive when a second Game is opened on the same PrefsFile, checked with Value("AudioController.GetGlobalVolume()") and Value("GameManager.hapticsOff"). Confirming the quit popup sets Quit to true.